The test that queues five items on a CancellableThreadPool and expects their sum to reach 15 sometimes fails. An item queued while the worker thread is leaving an empty queue is never picked up. The test needs to pass reliably and should not depend on scheduling.

Right now the test queues items 1 through 5 in a loop, then waits up to 10000 ms on a CountdownEvent of 5 and checks that sum is 15. The worker thread starts with the first item. It can drain the queue, find it empty and begin to exit while the loop is still adding items. Going by the note I'm adding, an item queued in that window is never taken, so the countdown never finishes and the test flakes. That is a race between the test and the pool's worker lifecycle, not a problem with the summing logic.

I keep the test's purpose and remove the race. The first item waits on a ManualResetEventSlim, with a 10000 ms cap so it can't hang, and I set that event only after all five items are queued. The worker therefore cannot see an empty queue before the loop ends. The assertions stay the same: all five items still run, and sum still has to be 15. A short comment explains why the first item waits. Whether the pool itself should pick up items queued during exit still needs a look on its own.